The rule calculator's pressure code does not build against the current hull model. It still refers to enum members that have since been renamed, such as MEnumLevel1.UpperDeck and MEnumLevel2.None. It also carries using directives for namespaces the project no longer references. The external-pressure calculation needs to compile again against the shared cross-section enums. Its behaviour must stay the same: the upper-deck edge still uses the side-shell y position, and the level-2 position is still left undefined.

In this file the external-pressure routine widens the transverse position to ySideShell_AtLCPz when level1Position is the upper deck. It then fills the pxsvr rule object and passes the level-2 position as "none". The comparison uses MEnumLevel1.UpperDeck and the assignment uses MEnumLevel2.None. The enums now spell these members UPPERDECK and Undefined, so the file no longer compiles. The header also pulls in Model.Primitive, Model.Calculation, CsisModel.Model, CsisModel.Cache, MessageHandler, ShipRules.RuleServices, the CrossSectionComponent namespaces and a static import of FatigueRuleCalc. These probably do not resolve now, or are unused. I'll drop them and keep Model, CsisModel, CsisModel.Enums and System.Runtime.CompilerServices.

I'm renaming to the members that exist rather than adding aliases on the enum. Sibling files in the same namespace already moved to MEnumLevel2.Undefined where they used undefined or NA, and to MEnumLevel1.Undefined where they used NA. Keeping one spelling everywhere avoids a second round of churn. The meaning has to carry over exactly: UPPERDECK must be the same upper-deck position, so the Math.Max widening still fires only there. I still need to check that no other reference to the removed namespaces remains in the file, or it fails again. A test should cover two cases. At the upper-deck position the y used is at least the side-shell y. At any other position the given y passes through unchanged and level2Pos stays Undefined.